Every FlexList adapter carries its own copy of the UserAttribute handling. That means the code that lists one UserAttribute column per non-internal attribute, and the code that reads the value for "UserAttribute[X]". The copies have started to diverge. Some ask the object for the attribute value, and others search the attribute list by name or id themselves. The behaviour should live in one shared place so that it stays the same for the line, connector, circuit and project adapters.

Right now the line adapter builds the UserAttribute value inline. It extracts the attribute name, calls Line.GetAttributeValue, falls back to "" and formats "UserAttribute[name]". When enumerating properties, it walks Line._f3831_, skips internal attributes via IsInternalAttribute(attr.name, false), and creates a dynamic property from attr.id, or from attr.name when the id is null. The connector adapter repeats this almost word for word. The circuit and root adapters repeat it too, except that they scan the attribute list by hand. I am putting the shared pieces in the base class: a value builder that takes a lookup delegate, a name-or-id finder over an attribute list, and the column enumerator. A delegate lets each adapter keep its own lookup. Line and Connector pass their GetAttributeValue, and the others pass FindAttributeValue over their list.

The null check on the attribute list moves into the helper. The callers keep only the owner checks, such as Line != null, or ParentProject and _f411e_ not null, so a null list still produces no columns. A test should pin three things. First, a missing attribute yields "" with the display name "UserAttribute[X]". Second, a match on either name or id returns the first match's value. Third, internal attributes produce no columns, and an attribute with a null id is listed under its name.